The guard verdict that means "the action passed the guard and actually ran" is named as if it only meant "permitted". Callers such as the label-run sender misread it. The verdict names should say what happened, and every caller must compile and behave as before.

LabelRunSender calls print.InvokeAsync for a normal run and for a test sheet, then compares guarded.Verdict against GuardVerdict.Allowed. For a normal run, any other verdict, partial ones included, returns null and stores no cursor. For a test sheet, any other verdict returns null; otherwise it builds a LabelRunSent from guarded.Result. The success member of GuardVerdict is being renamed to Executed, and Forbidden to PermissionDenied, so these two comparisons no longer compile. I switch them to GuardVerdict.Executed and keep the negated "is not" form. That way every non-success verdict, including partial ones, still falls into the null path.

I change only the member name, not the logic. The same swap is needed in every caller across the host, the view models and the adapters. The comment here still says "other than Allowed", and that wording needs a look. A test should pin down three things. A non-executed verdict returns null and leaves the sheet cursor untouched. An executed run returns the result's verdict, labels, target name and file name. A test sheet never moves the cursor.